The comment above the passcode key selection spells out a full table of which code means space, letters, digits and signs. That table lives in the sprite drawing code, so a second copy here can go stale and mislead readers. The comment should point to the real source instead.

SelectChar starts with code at -1 and then sets it from pcSelectX and pcSelectY. For example, row 2, column 1 gives 28. The comment above it says what those codes mean: 0 is the space, 1 to 26 are the letters, 27 to 36 are the digits and 37 to 44 are the signs. Nothing in this method checks those ranges. The meaning of each code is decided by passcodeSpriteSelection, which draws the slot. I have not confirmed that the ranges written here match that method today. If it ever changes its table, this comment will quietly become wrong, and someone editing the keyboard layout might trust it over the real mapping.

My fix is to cut the comment down. It will say that the code is whatever passcodeSpriteSelection draws for that key, that the columns follow SelectMenu's key order, and that delete and enter write nothing. I considered checking each range against the sprite code and keeping the table, but that would still leave two copies to keep in sync. This is a comment-only change, so no code behaves differently and there is nothing new to test.